In the host's built UI, the in-game save panel does not work. The save-game button does not open the panel, and clicking a slot in the panel saves nothing. So players can't save a game from play and later load it from the main menu. The save button should open the save panel in its saving mode, and clicking one of the four slots should save the game into that slot.

The host builds the SaveGameController panel and fills saveSlots with four buttons made by SaveSlot. Each of these is a plain Button added under the panel's GameObject, and nothing is wired to it. gc.saveGameButton likewise has no listener here. Scene-authored UI would carry these onClick bindings, but this host builds everything in code, so the bindings have to be added in code too. I'll add a listener on gc.saveGameButton that calls saveGame.Show(false). I'm inferring that false selects saving rather than loading, because the main menu's load panel is driven with Show true. I'll change SaveSlot to take the controller and the slot index, so each button can call saveGame.Save(index) and still parent itself under saveGame.gameObject.

The lambda captures the index parameter of SaveSlot, not a shared loop variable, so each slot keeps its own index. The Save/NoSave child layout stays as it is, so RefreshSlots still finds its labels. A test should save from the in-game panel and then, in a new run on the same data folder, load that slot from the main menu. It should check that the restored state matches the saved one, including phase fields such as reinforcementsToPlace.